In the Vehicle Insights window, changes made through the Google and Facebook advert panels' Configure dialogs are lost. The only way out is Close, and it dismisses the form as cancelled, so the edited advert container is never written back. Closing the window should save whatever was configured, so advert settings stick between sessions instead of having to be re-entered.

Right now the form builds a GoogleAdvert and a FacebookAdvert panel above a bottom panel holding a single Close AppButton. That button has DialogResult.Cancel and is registered as the form's CancelButton. The panels' Configure dialogs edit the shared advert container in place. Because the form closes as a cancel, the base form presumably never reaches its save path, and there is no Persist override here anyway. So the edits live only in memory. Nothing in this form writes them.

I'll turn Close into an OK result and make it the AcceptButton instead of the CancelButton. I'll also override Persist to cast the original and current data objects to DOVehicleAdvertContainer. Persist then hands them to GetBFVehicle(CurrentUserContext).SaveVehicleAdvertContainer. I'm not adding a separate Save button next to Close, because the window is configure-then-leave and a second button would only invite lost edits. One side effect is that Escape probably no longer closes the form, since CancelButton is gone. That still needs a look. I should also confirm the base class calls Persist only on an OK result, and check how it behaves when nothing changed. A test should configure an advert, click Close, and check that SaveVehicleAdvertContainer receives the edited container alongside the original.